The translation request record uses parameter names that describe where values come from rather than what they mean to the prompt pipeline. "TranslationPromptRuntime" really holds general metadata, "GameContext" holds a game identifier, "BackgroundPrompt" holds the user's own instructions, "SourceLanguage" is an optional override, and "ProtectedSourceText" is the text the prompt should use in place of the raw source. These names mislead readers and callers. The request fields should be renamed to say what they carry, and every place that builds a request should move to the new names with no change in behaviour.

TranslationRequestBuilder builds the translation request in two places. One path starts from a segment plus user settings. The other starts from a runtime configuration that supplies prompts such as the pronunciation prompt. Both pass named arguments into the request record, which is then used with a `with` expression to attach `ComposedPrompt` from `TranslationPromptComposer.Compose`. The argument names leak older concepts. `GameContext` is filled with `settings.ActiveGame` or a `gameId`, so it is an identifier, not context text. `BackgroundPrompt` is the user-authored `translation.BackgroundPrompt`. `SourceLanguage` is an explicit language that overrides detection. `ProtectedSourceText` is the source with exact terms swapped for placeholders, and the prompt should use it instead of the segment text.

I'm renaming the record's parameters to match their meaning: `Metadata`, `GameId`, `UserInstructions`, `StreamResponse`, `TerminologyInstructions`, `SourceLanguageOverride`, `PromptSourceTextOverride` and `ExactTermPlaceholders`. I keep the settings-side names such as `translation.BackgroundPrompt` and `translation.StreamFinalResponse` as they are. Those are probably persisted configuration keys, and renaming them would risk breaking saved user settings. I could add aliases or keep both names, but a record with duplicate properties would be more confusing than what we have now, so this is a clean rename. Every value passed in stays the same, including the `isPreview ||` streaming condition and the `IncludeGameContext` guard that yields an empty string.

The rename has to reach everything that reads these properties. The record itself, `TranslationPromptComposer`, the client code that reads `StreamFinalResponse` and `ProtectedTermPlaceholders` when restoring terms, and any tests that build requests all probably need updating. Since these are positional records called with named arguments, the compiler will flag any call site that is missed. Consumers that read a property by name through reflection or serialization need a closer look, because the compiler won't catch those.

Tests should check that requests built from settings and from the runtime path carry the same values as before. That means the game id is empty when game context is off, streaming is forced on for previews, and placeholders round-trip through restoration. The composed prompt text should match for a fixed input. That is the best evidence the rename changes no behaviour.